The `Initialize` method in the Deploy Cloud messaging code names its config parameter `_deployCloudConfig`. That underscore prefix is the convention for private fields, so a reader can mistake a local argument for instance state. The parameter should follow normal parameter naming so the code is clearer to maintain.

`Initialize` takes `currentEnvironmentInfo` and `_deployCloudConfig`. It copies the environment id and name into fields, reads `Name` and `Id` off the config into `_projectName` and `_projectId`, and then subscribes to the `DiskService` events. Next to real fields like `_projectName`, the underscore on the parameter makes it look like a field too. I want to rename it to `deployCloudConfig` and update its two uses. This is a pure rename and does not change behaviour. Since it is a method parameter, callers only break if they pass it by name, and that probably still needs a look.

I'm leaving alone the duplicate assignment of `_environmentId` and the repeat-subscription issue that the doc comment warns about, because those would change behaviour. In the same cleanup I'm also renaming the oddly suffixed `FileService_DeletedPartialView1` handler in the live-editing code. No test should change, because behaviour is identical, so a clean build is the check.